Two things break when a player finishes a game and then plays another. First, going back to the Main Menu from an end-of-level screen does not record a finished game's score: Past High Scores stays empty after a game that scored points. Second, a new game started from the menu does not count targeted birds from zero. It carries on from the last game's total, so the message "You've targeted N birds." is wrong. Scores should be kept whenever a game actually scored, and every new game should count from nought.

Each end-of-level panel in OnGUI has a "Main Menu" button. In every case the button calls SaveData only when PlayerPrefs' "CurrentScore" equals 0, then loads level 4. The condition is inverted. A game that earned points is never saved, and a zero-score game is the only kind that ever reaches SaveData. That explains why the high score list stays empty after a real game. The same guard is copied into six panels: the various lose/retry screens, the level-clear screens and the "You win the Game!!" screen. All six need the same correction. I will flip each test to != 0 rather than drop the guard. That keeps the probable intent of not filling the high score list with empty games. I am also leaving the repeated blocks as they are instead of factoring them into a helper, to keep the change small.

The bird count is the second problem. BirdsDeadCount is read as a static on PlayerController, so it probably survives scene loads. The level-1 setup branch already resets LevelsCompleted to 1 and startTimer to 10, and clears "CurrentScore" when that key exists. It never touches BirdsDeadCount. A new game therefore inherits the previous game's total. Level 1 is where a game begins, whether from Start Game or from a retry of level 1, so resetting the count there matches how the score is already reset. A retry at level 1 also restarts the score, so clearing the count there is consistent. The other place the code suggests is the Main Menu buttons. That would miss any route into level 1 that doesn't pass through them.

The test base class currently zeroes PlayerController.BirdsDeadCount in its constructor. Its comment describes each test as "a new start of the program", which hid this bug because every test began with a clean count. Once the game resets the count itself, that line should go, and the comment should stop claiming a fresh program start. Tests then play through the same state a real player would.

The new test should play level 1 and hit twice, wait for the timer, go to Main Menu and check Past High Scores. It should list "Score 1" with 2. Then it starts a new game, hits once, waits, and must show "You've targeted 1 birds." rather than a running total. The final high score screen should list both entries, 2 then 1. That checks the save condition and the per-game reset together.